In BossActionMgr, a few identifiers are misspelled or misleading. The method that totals a boss action's step time is spelled "Duraion", and its accumulator is spelled "_Dulation". In GetActionCodeList, the local holding the HP-based code list is called _ActionList, which reads like it holds actions rather than code strings. Please correct these names so the class is easier to read and search. Behaviour must not change.

GetActionDuraion walks BossSkill._BossActionList and skips any step whose _ActionType is BossActionType.SafeMode. For each remaining step it adds _FinishDelay and _Duration into a local called _Dulation, then returns that total. The typo in the method name makes it hard to find by searching for "Duration". The local's spelling also clashes with the real _Duration field it is adding up. In GetActionCodeList, the local is named _ActionList but holds string codes taken from _Action100List or _Action50List. At 100 or below it takes the 100 list. At 50 or below it is replaced by the 50 list, and above 100 it stays null. A name like _CodeList matches the method's purpose better.

This is a pure rename. I will rename the method to GetActionDuration and update its one call site, where _ActionDuration is computed after parenting _ActionObj. I will rename the accumulator to _Duration. It is a local in the method, so it does not collide with the step field, which is always reached through the array element. The method is private, not marked public, so other scripts probably do not call it by name. I should still search the project for GetActionDuraion, including any string-based calls such as SendMessage, and update them. No logic, bounds or the null return above 100 should change. A quick check is that a boss with mixed SafeMode and normal steps gets the same duration as before. I also want 100, 50 and 101 to pick the same lists as they do today.